In GetPossibleTimes, the local list that collects the possible time values is named tempHashTable. It is neither a hash table nor temporary in any useful sense, so the name misleads anyone reading the method. The variable should carry an accurate, descriptive name, with the method's output unchanged.

GetPossibleTimes builds a List<double> named tempHashTable. It seeds the list with 0, then loops a from 0 to 12 and b from 1 to 15. Each pass computes Math.Pow(2, a) * b * 0.25 and adds the value only if the list does not already contain it. The method returns the list as an array. The name suggests a Hashtable, or at least hashed lookup, but Contains on a List is a linear scan. The name tells the reader nothing about what the values mean.

I am renaming the variable to possibleTimes, which matches the method name and the returned data. I am not switching to a HashSet or sorting the values. The existing comment says the order is by a, then by b, not sorted. A HashSet would not clearly keep that insertion order, and callers may depend on it. So this is purely a rename. Behaviour, ordering and duplicate-skipping all stay the same. A test can pin the first element to 0 and the largest value to 15360, and check that the array has no duplicates.